Editing a value in a float (double) column of the data grid loses its fraction. If a user types 2.75 for a price, the update does not store 2.75. The saved value should match what the user typed, written in the way the grid shows numbers.

When an edited bound column's data type name starts with "int" or equals "double", the update path treats both the same way. It passes `System.Convert.ToInt32(newvalue, 10)` to `dbTables.UpdateClause`. For a double column that is wrong. A fractional string like "2,75" or "2.75" either fails to parse or can never become a fraction. I am splitting the double case into its own branch. It parses with `System.Convert.ToDouble(newvalue)`, which uses the current culture, the same one the grid displays in. It then formats the number with "R" and `InvariantCulture`, so SQL Server always gets a dot decimal separator and a round-trippable value, whatever the locale. The int branch stays as it is.

There is one edge case I am leaving alone. Empty or invalid input still throws, just as the int path already does. The test should create a float column, edit a row through the grid with `2.75.ToString()` (which is culture-formatted), and check that 2.75 reads back from the database.